The parameter-search object's voltage offset settings are being renamed from "Vshift" to "Verror": base shift becomes baseVerror and extra shift becomes ExtraVerror. The Protocol1 window still reads and writes the old names, so it no longer matches. The saved Ix magnitude CSV also needs to carry the new baseVerror column name.

In Protocol1, the handler that copies textbox values into iPS assigns txtBaseVshift.Text to iPS.baseVshift. printIxmag reads iPS.baseVshift back into the local baseVshift and into txtBaseVshift. The property on iPS is now baseVerror, and the CSV header arrays (namesIxmag, here and in LeadPotential) list "baseVerror". So both places have to point at iPS.baseVerror. I keep the form's own local baseVshift and the txtBaseVshift control under their current names. Renaming those would touch the UI and much more code for no gain. Only the iPS side changes.

The setup code elsewhere in the class, which assigns iPS.baseVshift before PrepareExpVmSmooth and iPS.ExtraVshift after it, needs the same switch, and the parameter name list needs "ExtraVerror". Probably other places reference iPS.baseVshift too, so I'll grep for them. A test should run a manual fit with writing on and check that csvIxmag.csv contains "baseVerror" and that txtBaseVshift shows the expected value afterwards.